The characteristic wrapper exposes a property misspelled as `CahWriteWithoutResponse`. Its siblings are `CanRead`, `CanWriteWithResponse` and `CanNotify`. Callers should be able to use `CanWriteWithoutResponse`, so the public API reads consistently and is easy to discover through IntelliSense.

Today the wrapper maps the Read, Write, WriteWithoutResponse and Notify GATT property flags to booleans. `CahWriteWithoutResponse` checks `GattCharacteristicProperties.WriteWithoutResponse` correctly, but the name has an "h" where the "n" belongs. The reflection-side interface declares the same misspelled member, and the implementation has to match it. I'm renaming it to `CanWriteWithoutResponse` in both places. The flag check itself stays the same. I considered keeping the old name as an obsolete alias for compatibility, but that keeps the typo alive in the interface. A clean rename seems better, since this looks like an internal library surface.

Anything else that reads the old name has to be updated too. That probably includes UI bindings, write-path code that picks between write modes, or reflection that looks the property up by string name. Strings won't fail to compile, so I'll search for "CahWrite" across the whole solution, including XAML and string literals. A test should build a characteristic that has only the WriteWithoutResponse flag and assert that `CanWriteWithoutResponse` is true and `CanWriteWithResponse` is false.